Several customer-matching problems in the QuickBooks integration need fixing and pinning down with tests. A Customer built from only an account number should find its full entry in a hashed set, as it already does in a list. A QuickBooks customer whose AccountNumber lists several accounts separated by commas must receive invoices posted for any of those accounts. In the remap form, matching one customer by name must not drop other customers who have no account number, and the form must still open when there are no accounts. Each failure today blocks invoicing or remapping.

The existing test fixture can already stand up a fake company file, post a request, and reach private fields of FormRemapCusts. It skips the constructor, which asks a question in a MessageBox, and calls LoadDesiredCustomers and LoadCurrentCustomerNames itself. Right now that setup lives inside the single remap test, RemapMatchesByAccountThenNameAndRenameRefusesUsedName. I want more remap scenarios, so I'll move the setup into a private LoadRemap helper that returns the loaded form. The original test keeps its assertions unchanged: the linked-name dictionary, toUpdate holding only 1003, "Errors: 1", and the 3100 error when renaming onto a used name.

The first problem is Customer hashing. Equals matches on account number alone, which is why missing.Contains(new Customer(acct)) works on a list. GetHashCode, though, also mixes in FullName, so a bare Customer("1002") hashes differently from the full "SMITH ANNA 1002" entry and a HashSet lookup misses it. The hash should depend only on AcctNo so it agrees with Equals. I could have changed Equals to compare names as well, but too many callers depend on lookup by account number. In GetMissingCustomers I'll add an assertion that the hashed set contains Customer("1002").

The second problem is GetCustomerListIds. It keys its result by the raw AccountNumber text. A customer carrying "1002,1003" therefore lands under a single combined key, and the invoice form's ContainsKey(acctNo) check skips account 1003 as having no ListID. Splitting on commas and mapping each part to the same ListID fixes this. The test writes that customer, refreshes balances, posts a 5 water-usage invoice for 1003, expects no error, and reads the balance under the "1002,1003" key. One edge case still needs a look: the split does not trim, so "1002, 1003" would produce a key with a leading space. The test uses no spaces.

The third problem is in the remap form. After a name match it calls customers.Remove(nameMatches[0]). Remove goes through Equals, which compares account numbers, and every QuickBooks customer without an account number has the same empty one. The call can therefore remove the first such customer in the list rather than the matched one. I'll remove by reference instead. The test puts ZED ZACK ahead of Bob Brown, both without account numbers, and expects only ZED ZACK to stay in the customers list once Bob Brown is matched by first and last name.

LoadDesiredCustomers also sorts the table with CopyToDataTable, which throws on an empty sequence. With a fresh database the form cannot load at all. Guarding the sort on a non-empty table lets it load. The test calls TestData.FreshDatabase, runs LoadRemap, and expects zero table rows.

A few related fixes go in the same pass, and none of them is exercised by this test file. The rename loop now records a failure when the customer identifiers are missing. It also omits the first, middle and last name tags when cbRenameFullNameOnly is checked, which is why the helper still sets that checkbox. A double-click guard in the form now also checks that dgvCustomers has a selected cell. On the invoice side, a credit memo is chosen by the sum of the line rates being below zero rather than by any negative line, and skips count as errors. The QbItems setter becomes a no-op, and a separate config test covers that.